In the data source's Filter window, the values ticked in a date row's list do not reliably reach the row's view model, so the filter written on OK can miss the ticks. The ticks should be stored on the row, matching dimension rows, so the written filter leaves out the right values.

The date filter view model exposes ItemsDate, SelectedDateFilterValues and SelectedIndexesDate with internal setters. The dimension filter has the same shape in ItemsDimension, SelectedDimensionValues and SelectedIndexes. MultipleSelectionComboBox is gaining SelectedIndexes and IsCheckAll as two-way dependency properties, next to SelectedItems. When those are bound to these lists, the binding engine must write a new list back. It probably treats a property with a non-public setter as read-only, so a two-way binding cannot push the ticks into the view model. Code in another assembly, such as a test, also cannot set the lists.

I could keep the setters internal and copy the combo box's state into the view model in code-behind, or add InternalsVisibleTo for tests. That would duplicate what a binding already does. Making the setters public is smaller. I keep the CA1002 suppressions, since the properties still expose List<T>. Callers can now replace a list outright or set it to null, so code that reads these lists should still be checked for null. The dimension view model needs the same change, and the date row's XAML bindings probably need a look too. The new test builds a dimension row with four values and two ticked. It pins that, whether the list keeps or drops the ticked values, CreateDimensionFilterColumn writes an Is_Not_In filter listing exactly the values left out. A similar test for a date row would be worth adding.